The shared view helper exposes its most-used operations under single-letter names: one `a` overload puts looked-up text on a view by id, another `a` overload turns a looked-up string into display text, and `b` labels buttons. At call sites in adapters and fragments, such as the item detail list, it is impossible to tell what a call does without opening the helper. I want these helper calls to read clearly by what they do, with every screen showing exactly the same labels, button captions, titles and messages as it does today.

In the item detail list adapter, `GetView` fills in a block of static captions before binding item fields. It has one block for the detail row type and one for the other type, and each caption goes through `ViewHelper.a(view, id, StringResources.Lookup(n))`. The note line is built by concatenation, and one piece of it comes from the single-argument `ViewHelper.a(string)`. The same helper methods appear across many fragments: title builders, dialog and toast messages, scanner overlay text, and button label setters that use `ViewHelper.b(rootView, id, ...)`.

Nothing here is functionally broken. The problem is that `a` is overloaded for two unrelated jobs, telling them apart only by arity, and `b` sits beside it with the same argument shape. A reader cannot tell that one call writes text into a view and the other produces a string. I plan to give the view-writing operation the name `SetText` and the string-producing one the name `Translate`, so each call site explains itself.

The tricky part is `b`. Callers use it on button ids with the same argument shape as the three-argument `a`. I want both to become `SetText`, but two methods with an identical signature can't share a name. So I first need to check whether `a` and `b` really do the same thing. If they do, for example if both find the view by id and assign its text, which would work for buttons too when the button type derives from `TextView`, I can fold them into one method. If `b` does something different, such as a different cast, lookup or formatting step, merging would quietly change button behaviour. In that case `SetText` needs to keep that difference, or `b` needs its own descriptive name. I'd rather do a plain rename than redesign the helper, because the goal is readability with no change in behaviour.

Every caller has to move with the helper, in this adapter and in the page list, item picker, item id picker, text entry, code entry, catalog and other fragments. Any call I miss will fail to compile, which helps catch stragglers. I'll also search for the old names in comments. The item picker has a comment saying that only one string "passes through ViewHelper.a", and it should name the new method. Overload resolution between the one-argument and three-argument forms matters less once they have different names. Still, I'll make sure nothing relied on implicit conversions to pick the right overload.

For verification, a test should pin down that each caption id in both branches of the adapter gets the same text as before. It should also check that the note line still combines the truncated note, the ellipsis marker when the note is longer than 50 characters, a newline, and the translated suffix. The button labels in the entry fragments should be checked the same way, to confirm they show identical captions after `b` calls are moved to the new name.